The shared helper that every UI page uses to play the click sound and to show or hide buttons is called `TestExtend`. The name suggests test or scratch code, but production screens depend on it: settings, subscription, result, shop, resurrection and others. Anyone reading a click handler could assume the call is temporary and remove it, or miss it when searching for real helpers. The helper should have a name that says it holds component extensions. Every page should use that name, and no button should change its sound or visibility behaviour.

Today every button handler in the settings page starts with `TestExtend.PlayAudio(...)` on its own button, then does its work. The close button calls `ClosePage`. The sound, music and shock open and close buttons store 0 or 1 through `SetSoundState`, `SetMusicState` and `SetShockState`. The restore button returns early when `GameLogic.isDebug` is set. Other pages use the same helper. Some pass a `Button`, as here. `UIGameShop` passes `transform`. `UIGameSubscription` and `UIGameResurrection` also call `TestExtend.SetActive(button, bool)`. Nothing about this is broken. The problem is only the misleading name on code that every screen depends on.

I'm renaming the class to `ComponentExtend` and updating every call site, so the calls read as a real utility and not a leftover. I could keep `TestExtend` as a thin forwarding wrapper, or add a `using` alias in each page. Either would leave two names for one thing, and the confusing name would keep turning up in searches. A clean rename keeps it to one name, at the cost of touching every page. Each call keeps its arguments and its place in the handler, so the audio still plays before the handler's other logic. The debug early return in the restore handler stays where it is.

The class itself also needs renaming in its own file, and the remaining pages need their calls updated. I still need to check that the renamed class keeps both `PlayAudio` forms in use, one taking a `Button` and one taking a `Transform`, plus the `SetActive(Button, bool)` form. Otherwise the shop and resurrection pages stop compiling. Afterwards, searching the project for `TestExtend` should find nothing. The check that matters is that the project builds. Then a pass over each page should confirm that clicks still play audio, and that the subscription and revive buttons show and hide as before.